Deleting a person from the name list can lose the names file. The rewritten list only replaces the data file when it sits in the same folder as the temporary file. Otherwise the data file is deleted and the rewrite lands somewhere else. After a delete, the remaining names should always be at the data file's own path.

When a person is removed, the code writes the kept lines to a temporary file, _NewFileEx, and closes it. It then deletes _DriveDATA and calls My.Computer.FileSystem.RenameFile to rename the temporary file to "RALSAVODestiny.DAT". RenameFile only changes the name and keeps the file in its folder. So if _DriveDATA names a different folder, or a file name other than RALSAVODestiny.DAT, the data file is gone and the new list sits beside the temporary file. The list and the file then drift apart, which the removal of the list entry is meant to prevent.

My fix is to move the temporary file straight to the full _DriveDATA path with IO.File.Move. That fixes the folder and the name together. File.Move throws if the target exists, but _DriveDATA is deleted just before, so the move should go through. The ListViewName entry is still removed after the swap. A test should save several people, pick one, confirm the delete, and then check two things: the names file at the data path holds exactly the remaining lines, and no stray file is left next to the temporary one.